When the same table is created and then removed inside one cache lock, the server should receive no notification. When it is removed and then recreated, the server should receive one change notification. Today the coalescing treats the two events in the wrong order, so clients are told the wrong thing.

In the proxy's overlap handling, BspOverlap compares subjectItem1 and subjectItem2. MapBnType then turns their types into two indexes for the combined-result table, with subjectItem1's type giving bntype1. The newer notification is probably subjectItem1 and the older one subjectItem2. If so, the table is read as if the events came in reverse order. BASE followed by REMOVED would then merge like REMOVED followed by BASE, and the reverse, so the wrong outcome reaches the server. The fix is to pass subjectItem2's type first, so the older item gives the first table index. I leave the table itself alone. Swapping its entries would probably also work, but the table is easier to read as older-then-newer, and a short comment will record which item is which.

In the test I add a small helper. It takes the lock, sends two notifications for Table(), then unlocks. With BASE then REMOVED, the server log must still hold only the two earlier entries. With REMOVED then BASE, the log must end with exactly one more "notify " + Table(). These two cases pin down the order in both directions.